The container and 3D view controls are full of explicit casts that do nothing. Assignments of visuals, container interfaces, view interfaces, services locators and the drag-cancel command cast values to types they already have. This clutters the code and hides real type mismatches. The casts should go, with behaviour unchanged.

Several setters are written as if the source type might not match the target. Examples are assigning ContainerInterface.Visual to a visual host's Visual with an IFWVisualVM cast, assigning IFWDragDropCommands.ItemDropped to DragCanceledCommand through an ICommand cast, and setting ContainerInterface from TypedInterface with an IFWContainerVM cast. The container control likewise casts new view controls to IIFWServicesClient just to set ServicesLocator, and casts view to IFWAbstractViewVM. If the declared types already fit, these casts are probably redundant. They imply a conversion that doesn't happen, and a later type change could surface as an invalid cast at run time instead of a compile error.

I'm dropping the casts wherever the compiler accepts the plain assignment. That is better than keeping them or adding `as` checks, because `as` would quietly turn a mismatch into null. This is a compile-time cleanup only. The visual-host guards and the rest of the logic stay as they are. The build is the real check, and existing drag-cancel and visual-host tests should still pass unchanged.